The keys-and-doors test builds its scene by hand: a player with a camera child running MeleeSystem1, plus a collider-backed pickup with a clip. We now need to cover many more pickups (other keys, treasures, lockpick, sword, torch). That setup should be reusable so each new test stays short and consistent.

Today J15_KeysAndLockedDoors wires everything inline. It creates PlayerObject, adds a "Main Camera" child carrying MeleeSystem1, places a "key" object at z 2 with a Collider, and assigns its clip. It then picks by running an "Interact" frame followed by a plain frame. Copying that into a dozen new tests for pickupKey2, pickUp, pickup2_101, pickUplockpick, pickSword and the rest would bury the assertions under setup. I'll move three helpers into the SceneTest base. Picker builds the player and camera. Pick runs the two frames. A generic Pickup<T> takes an optional z distance, which defaults to 2, and returns the component.

The pickup scripts are unrelated classes that each happen to expose a public "clip" field. There is no shared type to constrain on, so I set the field by reflection, typeof(T).GetField("clip"). Every pickup type used this way therefore needs a public field named clip. If one lacks it, the lookup probably returns null and the SetValue call fails, which is acceptable for a test helper. The treasures test calls Pickup through reflection too, so the helper must be static and non-public. The far-pickup case, at z 3.6, should pin down that a pickup beyond melee reach is not taken. J15 itself should keep passing unchanged after switching to the helpers.